Callers that treat a wave record like a skill or hero entry have nothing to call. They need its serial and id, its name key, level, rarity and power. They also need its boost state and the price of the next boost, and they need to record a step (whether it is awakened) and a cooldown. Today the class exposes little beyond its order, so screens and flows that list, boost or awaken records cannot work with it. The wanted outcome is that a record answers these questions from data it already holds, with sensible defaults when its item is missing.

Right now WaveRecord keeps an order, an item, an amount, a delay, a priority and a modifiers map. From outside, apart from construction, you can read only the order through GetOrder. Code that works with it as a levelled, boostable entry has no accessors. The neighbouring offer and reward classes are gaining the same kind of getter surface, so this is a matching gap here.

I want to map the new concepts onto existing fields rather than add parallel state. Serial and the oddly named int accessor both return GetOrder. Id and name come from the item, with 0 and null when the item is null. The name is the item's category. Level is the amount, and SetLevel writes back through the amount's wrapped int type, with an explicit conversion. Rarity is the priority and power is the delay. I could give each of these its own field, but then they would drift from the values the constructors already fill. The odd string accessor just forwards to GetName, as does GetSkillCode, so every name lookup has one source.

Three things have no field today, so I add them: the boost level, the step and the cooldown. Max boost level equals the rarity, one boost per rarity step. The first boost costs the level. Each later boost multiplies by a rate: the item name's entry in modifiers divided by 100, or 1.0 when the map is null, the name is null or there is no entry. GetPrice is the base times the rate raised to the current boost level, cast to int, so fractional results truncate. A record counts as awakened once its step is above zero. The cooldown is only stored for now.

Tests should check the null-item defaults for id and name. They should check that SetLevel round-trips through GetLevel and that GetNextLevel is one higher. For price, they should cover the no-modifier case (price equals level at every boost level) and a modifier such as 150 across a few boost levels, including the truncation. IsAwakened should be false at step 0 and true at step 1.